This authenticated-encryption class advertises legal tag sizes of 128 bits, yet its tag-size check rejects 128 and only accepts 64 or 96. Callers asking for the advertised full-length 128-bit tag are refused. The check should accept 128-bit tags while still accepting the shorter ones.

In the constructor, the tag-size table `_0AB` gets a single `KeySizes(128, 128, 64)`, so the only advertised tag length is 128 bits. `IsValidTagSize` is an independent check, though, and it returns true only for 64 or 96. The two disagree: the one size the class declares legal is the one the check refuses, and any path that validates through `IsValidTagSize` turns away a 128-bit tag. The inline comment even describes this split, that the method "separately accepts only" 64 or 96.

I could make the method consult `_0AB`, but that would drop 64 and 96, which the table does not cover and which callers may rely on. So I add 128 to the accepted values and keep 64 and 96. I also reword the comment so it states that 128 is accepted as well. Tests should check that 64, 96 and 128 pass, and that nearby values such as 120 or 256 still fail.